CStdObject and CSimpleObject each read and write the X, Y and Z position themselves, with copies of the same offsets (+2, +4, +6) and the same thousandths scaling. Any fix to how positions are stored has to be made in both places, and the copies can drift apart. Position handling should live in one place shared by both object kinds, with no change to behaviour.

Right now the CStdObject constructor reads three signed 16-bit words at offset + 2, + 4 and + 6 and divides each by 1000f. SaveChanges writes them back through ToS16 with a scale of 1000. CSimpleObject repeats exactly the same six statements. ToS16 already sits on IPositionedObject, and I expect m_Overlay and m_Offset to be reachable from there too. So I'll add a protected ReadPosition and SavePosition to the base class and have both subclasses call them.

The constructor passes ovl and offset as parameters, while the helper uses m_Overlay and m_Offset. I still need to confirm those fields are assigned before ReadPosition runs, or the read will use a null overlay. The CStdObject members that aren't positions stay where they are: the ID bits, YRot at +8 with its wrapping comment, and the params from +0xA. A good test loads a record, saves it without edits, and checks the bytes are identical. A second test writes a negative coordinate and one past the 16-bit range, so the sign and the ToS16 clamping are both covered.